In the diastology calculator, when a user takes back an answer that had already produced a diagnosis (for example, clearing the evidence answer), the stale result stays visible. The result box should hide along with the questions that no longer apply, so an outdated diagnosis is never shown.

The recalculation method clears StageTwo, StageThree, StageFour and the other stage flags before the branches run, so only the current path turns its rows back on. It does not reset ResultShow or Dygnosis alongside them. A branch that previously set ResultShow to true and filled Dygnosis leaves both in place when a later answer change leads down a path that assigns nothing, so the old diagnosis stays on screen. One branch near StageThree sets ResultShow to false itself, and its comment says it relies on that flag because Dygnosis is not cleared.

Rather than add per-branch resets, I clear ResultShow and Dygnosis with the stage flags at the top, which mirrors the existing pattern and covers every path. That branch's explicit false becomes redundant but harmless, and I update its comment to say the result was already cleared above. A test should reach "Normal Diastolic Function", clear the evidence answer, and assert that the result box carries the hidden class.